The motor diagnosis screen compares the motor control's init-data and transmission-point outcomes against the generic `Result.Succeeded` value. That is not the type those outcomes carry. The screen should gate the load-current check and bottom operations on a successful motor test outcome, so that they enable correctly.

Right now the enabling logic sets `isInit` first. It sets `isCurrent` only when `TdGetInitDataResult` equals `Result.Succeeded`. It sets `isBottom` only when `TdGetTransmissionPointResult` also equals `Result.Succeeded`. These two properties on `MotorControl` are probably meant to report a motor test outcome, not the shared `Result` enum. Comparing against `Result.Succeeded` either fails to compile or relies on a mismatched value. The fix is to compare both against `MotorTestResult.OK`.

I keep the nesting exactly as it is. The transmission-point check stays inside the init-data check, so `isBottom` can never be true while `isCurrent` is false. The declared type of the two properties and any other callers that still compare them to `Result` need a look. The related action code is moving from `(Result)` casts to `ResultParamType.Success`, which is consistent with this cleanup. A test should cover three cases: init OK with transmission point not OK gives `isCurrent` true and `isBottom` false, both OK gives both true, and init not OK gives neither.